The statistics-export test sets up a fake HttpContext in the test runner's own domain. Creating that context hands the domain's configuration over to System.Web. After that, other tests in the same run can stop seeing their settings from Tests.dll.config. The export test should still check the generated xls sheet, but it must not affect configuration for the rest of the suite.

Right now StatisticsExportSendsAnXlsSheetWithTheRowsGiven builds a DataTable and sets HttpContext.Current to a new HttpContext over the fake Request. It calls Common.BrineRia.ToExcel, flushes the response, and resets HttpContext.Current to null in a finally block. It then reads request.Body into an HSSFWorkbook and checks the cells. Resetting Current to null is not enough. Once an HttpContext has been constructed, configuration for the whole AppDomain is served through System.Web. So tests that run later, and that rely on Tests.dll.config, can read the wrong settings depending on test order.

I am not looking for some way to undo the takeover after the fact. I will move the work that needs HttpContext into a static method and run it with DoCallBack in a fresh AppDomain. That domain is created with the current SetupInformation so it resolves the same assemblies and config file. The static method puts the response bytes back with SetData("body", …), and the test reads them with GetData. A byte array crosses the domain boundary by copy, which suits this. Unloading the domain in a finally block discards the polluted configuration even when the export throws. The assertions on the parsed sheet stay the same: the last row number, the header "作者", and the first data cell. The test should keep checking that the workbook comes back with the rows it was given.